The dialog-initialization handlers in Module1 have unclear names. The shared base-dialog init routine called by every dialog's init handler is `bnr`, and the recovery-progress dialog's init handler is `bel`. Readers cannot tell from these names what the functions do. Rename them so their role as dialog-initialization handlers is obvious, with no change in behavior.

Right now `bel(CDlgRecoveryProgress*)` calls `bnr` on the pointer cast to `CBCGPDialog*`, then calls `ben(p)`, and returns 1. It is passed as the third argument of the `CDlgRecoveryProgress` entry in the dialog table. That slot is probably the init callback, since it is null for `CDlgPstTo365WelcomeScreen`. `bnr` is the base-dialog initialization that `baq` (please-wait) and `bex` (save-as) also call first. I'm naming both `OnInitDialog`. The parameter types differ (`CBCGPDialog*` and `CDlgRecoveryProgress*`), so C# overloading keeps the two apart. The explicit cast in each call resolves to the base overload rather than recursing. `&Module1.OnInitDialog` in the table is typed by the `Dialog<CDlgRecoveryProgress>` parameter, so it should bind to the derived overload. I need to check that the compiler accepts the function-pointer address-of with an overload group.

The rename has to reach every caller of `bnr`. `baq` and `bex` are two of them, and there are probably more elsewhere that still need a search. The behavior stays identical. A check that the recovery-progress dialog still initializes (calls `ben`, returns 1) and that the other dialogs still run base init covers it.